Scripts for the player can only do a drag all at once: "drag" begins, moves and ends it in one step. So a test can't stop while a tool is held and check what holding it does. Tests work around this by calling the tools' drag handlers directly with a null pointer. "press", "move" and "release" only change the mouse state and never reach the drag handlers. Scripts need a way to start a drag, move it and let go as separate steps. Separately, a run given a data folder that doesn't exist yet should work the way it does under Unity.

Today the "drag" command calls a static Drag helper that does everything in one step. It makes a fresh PointerEventData, puts the mouse on the first point and marks it held, and calls every IBeginDragHandler on the target. It then steps through the points, calling the IDragHandlers and running one engine frame each. Finally it lets the mouse go, calls the IEndDragHandlers and runs one more frame. "move" and "release" only touch Input, so nothing in the script language can leave a drag open. That is why the spa tests reach into Tool components and call OnBeginDrag(null) and OnEndDrag(null) themselves. That skips the pointer, the mouse state and any handler other than Tool.

I'll split the helper into two instance methods. Hold records the target in a held field, runs the begin handlers and the per-point frames, and stops there. Release clears mouseHeld, ends the drag on the held object if there is one, and forgets it. The pointer becomes a single field, because the end handlers now run in a different step from the begin handlers and need the same pointer object. "drag" becomes Hold followed by Release. A new "hold" command does only the first half. "release" goes through Release, so a bare release with nothing held still just drops the mouse. "move" also drives the held object's IDragHandlers when a drag is open. "drag" now breaks out of the switch instead of returning. Its trailing frame comes from whatever follows the switch, which is probably where a frame is run, so the explicit Engine.Run at the end of the old helper goes. That flow after the switch still needs a look. "hold" keeps returning, as "drag" did.

Separately, Player's constructor points Application.persistentDataPath at dataFolder without making sure the folder exists. Unity's persistentDataPath always exists, so code that writes there assumes it. I'll create the folder before assigning the path. PlayerTest should then hand out a data path that does not exist yet, as on a fresh machine. Any test that writes into that folder before the player starts, like the SlipTests texture helper, has to create it first.

The tests should go through the script commands. For the shower: a "hold" turns the water and sound on, and "move" followed by "release" turns them off. FaceMask, TanningCream and Steamer follow the same hold, check, release pattern. A one-point "drag" on the tweezers should still end with the animator's "Stop" trigger. The spa tests no longer need their Tool helper.